The ordinal series table presentation is listed under the Tables group, and its output is advertised as metadata and response options. It is a presentation that produces a table, so it should sit with the other presentations and advertise table and presentation output. Then pipeline chaining and grouping in the analysis picker come out right.

Right now OrdinalSeriesTablePresentationInformation reports AnalysisGroup as AnalysisGroupKind.Tables. Its OutputCapabilities combine Metadata and ResponseOption, which says nothing about the table it actually renders. The sibling presentations are being moved onto a single AnalysisGroupKind.Presentations value. That covers the time series table, pie and bar charts, series matrix, report, debug, macro output and calculated series. This class should follow so all presentation steps group together. For output, the honest description is Table | Presentation, which lets downstream steps that accept either a table or a presentation chain after it. I'm matching the time series table class exactly rather than keeping the old metadata flags alongside, because those flags would advertise capabilities the step doesn't produce.

The input capabilities of this class aren't part of what I'm changing. They still need a look to make sure they use the current enum names. I also need to check that any other code switching on Tables, or on the old output flags, still finds this analysis where it expects it. A test should assert the group is Presentations. It should also assert the output is exactly Table | Presentation and that the transitive capabilities stay unchanged.